Starting an activity from the latest activities list is unreliable. It can fail when the start finishes, and tapping again while a start is still running can begin a second start. Only one start should run at a time, and the guard must release cleanly afterwards.

Right now `Start` is an `async void` method that guards itself with `Monitor.TryEnter(_startLock)` and releases with `Monitor.Exit` in the `finally`. The body between the two probably awaits the route or workout starter to get `activity`. Monitor has two problems with that. It is tied to a thread, so if the continuation after an await resumes on another thread, `Monitor.Exit` throws because that thread does not own the lock. And in an `async void` method that exception cannot be caught by the caller. Monitor is also reentrant. A second tap arriving on the same UI thread while the first start is suspended gets past `TryEnter`, so the guard does not block double starts.

I am replacing the lock object with an int flag, `_starting`. I set it with `Interlocked.CompareExchange(ref _starting, 1, 0)` and return early when it is not 0. In the `finally` I clear it with `Interlocked.Exchange`. This flag has no thread ownership and is not reentrant, which is what this guard needs. A `SemaphoreSlim` with zero-timeout `Wait` would also work, but it is heavier than needed for a simple try-once gate.

Tests should pin down three things. A second call made while the first is still awaiting returns without starting anything. The flag is cleared after the first call finishes, even if it throws. The release does not throw when the continuation resumes on a different thread.